Two problems with the serial fingerprint transport need fixing. First, if a caller cancels the token it passed to OpenAsync after the open has already succeeded, later reconnects are not reported: Opened and Closed stop being raised, even though the port keeps reconnecting. Second, if the transport is disposed while a reopen is replacing the old device, that reopen can hang forever instead of ending as cancelled. Callers depend on these events to track connection state, and shutdown code needs every pending open to finish. Regression tests should cover both cases.

The OnConnected listener in SerialFingerprintTransport gives up when the transport is disposed, when the device has been replaced, or when the open's cancellationToken reports IsCancellationRequested. That last check is meant to drop a connect that arrives after the caller abandoned a pending open. But the listener stays attached for the life of the device, so it also runs on every automatic reconnect. Once the caller's token source is cancelled, even well after OpenAsync returned, each reconnect is ignored. Opened is not raised and notifyClosedOnDisconnect is not set, so the next disconnect probably goes unreported as well.

I don't want to remove the token check, because a connect that comes after a real cancellation of a pending open must still be ignored. The deciding fact is whether this open has already finished successfully. So the listener should bail on cancellation only while completion.Task is not IsCompletedSuccessfully. The second problem is ordering. Dispose probably cancels whatever openCompletion holds at the moment it runs. A reopen first disposes the stale device and only afterwards stores its new completion. If Dispose runs in that gap, it cancels nothing useful, and the new completion waits for a connect the listener will refuse because isDisposed is set. The fix is to check isDisposed right after storing the completion and call TrySetCanceled when it is set. Because TrySetCanceled is idempotent, it does no harm if Dispose also reaches the same completion.

The other transport in Evtebex.HB160.Fingerprint uses the same pattern with the fields opening, disposed and serial, so it needs the same two edits.

For tests, the first one opens through a FakeAdapter whose read throws IOException whenever a flag is set, with ReconnectInterval at 100. It cancels the open token after OpenAsync completes, then forces two disconnects and expects the counts opened 2 and closed 1, then opened 3 and closed 2. The second test has to hit the gap reliably. It blocks the first device's Disposed state callback so a reopen stalls mid-replacement, then runs Dispose on another thread. It waits until WriteAsync faults with ObjectDisposedException, which shows Dispose has taken effect, then releases the block. It asserts that Dispose finishes and that the reopen task IsCanceled.